Across the item interop wrappers, the out variable that receives a native exception from il2cpp_runtime_invoke has a different name in every file: intPtr, intPtr2, deref__exc, zero, il2cpp_method_returnvalue_pointer. In some places the same name, intPtr, also holds an object pointer. This makes it hard to see at a glance which value is the exception slot, and comments that name the variable drift out of step with it. I want a single, self-describing name for this slot in every wrapper, with the comments matching it. Runtime behaviour must not change at all.

In this controller file, every wrapper method works the same way. The constructor, Play, Stop and Dispose, plus the three members of __c__DisplayClass5_0, each declare a global::System.IntPtr named intPtr. They pass it as the out argument to IL2CPP.il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. A comment in the constructor explains that "a non-zero intPtr carries a native exception." The variable's only job is to carry that exception pointer, but its name says nothing about that.

The problem is the inconsistency across the related files. ScrollShortcutView's MoveNext uses intPtr for the boxed this pointer and intPtr2 for the exception. UseItemController uses deref__exc. ConsumeItemRepository uses zero, even though it holds an exception pointer and not a guaranteed zero. DisplayItemDescriptionController uses il2cpp_method_returnvalue_pointer, which sits right next to il2cpp_method_returnvalue and reads as if it were the return value. So a reader who sees intPtr in one wrapper cannot tell whether it is the object or the exception without tracing its use. I'm settling on exc everywhere, because it is short, it matches the role, and it no longer collides with the habit of calling object pointers intPtr.

One option would be to fold the invoke-then-raise pair into a shared helper and remove the local entirely. I'm not doing that. Each wrapper passes its own method info pointer, instance pointer and argument block, and some, like GetConsumeUseCase, also use the return value. A helper would reshape every call site and make the wrappers depart from one uniform layout. A rename keeps each method's structure and calling convention exactly as it is, and the only difference is that the role becomes readable.

I also need to watch for name clashes. In this file the only other names in scope are the parameters scrollable, itemScrollRight, itemScrollLeft and a, plus the args stackalloc, so exc collides with nothing. The comment that mentions intPtr by name has to become exc in the same edit, or it ends up describing a variable that no longer exists. The ScrollShortcutView comments that say "comes back in intPtr2" and "captured in intPtr" need the same update. Where a file currently writes IntPtr intPtr = default(IntPtr), I can declare exc without an initializer, because an out argument is always definitely assigned by the call. The MoveNext local that holds this stays intPtr, because it is a genuine object pointer.

This change touches every wrapper that uses the invoke/raise pattern, not only the ones I've listed. Other members of this file outside the constructor, Play, Stop, Dispose and the display class probably follow the same pattern and still need a look, as do the other item wrappers. Whatever I miss will leave the old naming in place, so I'll search for RaiseExceptionIfNecessary and check each argument it receives.

No behaviour changes, so a test should pin down exactly that. The project must still compile. Constructing an ItemShortcutController and calling Play, Stop and Dispose should run the same native methods, and a native exception raised by any of them should still come out as a managed exception from RaiseExceptionIfNecessary. A simple source check is also useful: every RaiseExceptionIfNecessary call across the item wrappers should receive a variable named exc, and no comment should still mention intPtr, intPtr2, deref__exc or zero as the exception carrier.